The FindCompiler form mixes two styles of naming framework types. Some places spell out the full namespace, such as System.Environment, System.Uri, System.ComponentModel's event handler and event args types, and System.Diagnostics.Process. Other places in the same file use the short names. This makes the code noisier and harder to scan. I want the short names used throughout, with no change in behaviour.

The form already uses short names in several places. Uri.TryCreate and Uri.UriSchemeHttp appear unqualified in the link handler, and Path and Environment.GetFolderPath appear unqualified in the field initialisers. So the System namespace is already in scope. Even so, the nl field is written as System.Environment.NewLine. The download code also builds new System.Uri and wires a System.ComponentModel.AsyncCompletedEventHandler. The completion handler takes a System.ComponentModel.AsyncCompletedEventArgs, and the link click calls System.Diagnostics.Process.Start. These prefixes are inconsistent and add clutter, but they do not change anything.

I am only shortening these references to Environment, Uri, AsyncCompletedEventHandler, AsyncCompletedEventArgs and Process. I am not moving anything into helpers. For the System types this works with no other change. The System.ComponentModel and System.Diagnostics types need matching using directives at the top of this file. A Windows Forms designer file usually has System.ComponentModel imported, but System.Diagnostics still needs a look. If it is missing, I add it in the same file. I should also check that no member or nested type named Process or Uri on the form would shadow the framework type and change what the short name refers to.

There is no logic change. The download still writes beside the cache to the .download path, and the link handler still opens only absolute http or https URIs. The test is that the project builds cleanly. The download and link behaviour should stay exactly as before.